Many source files in the QUAVORIX.Admin code carry using directives for namespaces they no longer reference. These include DevExpress.XtraDialogs, QUAVORIX.FrontEnd.Server.Classes and QUAVORIX.Core.CommonLogic.Services. The clutter hides real dependencies and triggers IDE warnings. The stale imports should be gone, with behaviour unchanged.

This file currently imports DevExpress.XtraDialogs, QUAVORIX.FrontEnd.Server.Classes and QUAVORIX.Core.CommonLogic.Services. Nothing in the file appears to use any type from them. The file still works with tree lists, grid columns, XtraEditors and the shared front-end classes, so those imports stay. The same cleanup applies across the other Admin files, including static imports and imports of QUAVORIX.Server and QUAVORIX.Common that are no longer referenced. I am only removing directives, not touching code. That is simpler and lower risk than rewriting the files that use these namespaces or adding global usings.

The edge case is a directive that looks unused but still resolves an extension method or a type referenced by a fully qualified name. An extension method brought in by QUAVORIX.Core.CommonLogic.Extensions is one example. Dropping such a directive breaks compilation, or silently changes overload resolution. So I will check each removal against the compiler, not just the IDE's grey-out. The real test is that the whole solution builds cleanly and the existing tests pass unchanged. There is no new behaviour to pin down.